The Amazon in-app purchase listener no longer fits the IAP manager the project builds against. It subscribes to failure and user-id events that the manager probably does not offer any more, so the listener can't be compiled or exercised alongside the rest of the menu code. I want the listener to work again with the events the manager does raise: item data results, successful purchases, purchase-update results and SDK availability. A completed full-version purchase must still unlock the full version. This matters because the unlock flow on Amazon builds should be covered by the menu rule tests.

The listener's enable and disable methods check `Globals.isAmazonVersion`. When it is set, they attach and detach eight handlers on `AmazonIAPManager`. Four of them carry the real behaviour. `itemDataRequestFinishedEvent` goes on to `AmazonIAP.initiatePurchaseUpdatesRequest()`. `purchaseSuccessfulEvent` calls `ACPrefsManager.SetFullVersion(true)` for the matching sku. `purchaseUpdatesRequestSuccessfulEvent` handles revoked skus and existing receipts. `onSdkAvailableEvent` logs the test mode and sets `isBillingSupported = true`. The other four are `itemDataRequestFailedEvent`, `purchaseFailedEvent`, `purchaseUpdatesRequestFailedEvent` and `onGetUserIdResponseEvent`. Apart from one, they only write a `Debug.Log` line. The exception is `itemDataRequestFailedEvent`, which also sets `isBillingSupported` to false.

The trouble is that these four handlers are bound to events on `AmazonIAPManager` that, as far as I can tell, the manager used here no longer declares. Each `+=` and `-=` on a missing event breaks the build, so nothing that touches this class can run. That includes the menu tests that drive the Amazon unlock path.

I could add stub events to the manager so the listener compiles unchanged. I would rather fit the listener to what the manager actually raises. Empty events that nothing ever fires would keep dead handlers around and suggest failure reporting that doesn't exist. So I'm dropping the four subscriptions and their handlers together, in both the subscribe and unsubscribe blocks, so the two stay symmetric. The remaining four handlers keep their bodies, and the `Globals.isAmazonVersion` guard stays as it is.

There is one behavioural difference. Without the item-data failure handler, nothing in this class sets `isBillingSupported` back to false any more; it is only set to true by `onSdkAvailableEvent`. I still need to look at whoever reads that flag and its starting value, to check whether it needs another way to learn about failure. I won't assume it is harmless. Losing the log-only handlers changes nothing except the debug output. I also need to search for any other code that references the removed handlers or the four events, since other files change alongside this one.

For the test, the menu rule test that clicks the Unlock Button and sees `rsf3fullversion` in `AmazonIAP.PurchaseRequests` should also check what happens after the request. Right after the click, `ACPrefsManager.GetFullVersion()` should be false. Only after `AmazonIAPManager.RaisePurchaseSuccessful` fires with a receipt for that sku should it be true. That pins down that the unlock depends on the success event reaching this listener, and that the subscriptions I keep are still wired up correctly.